The CP purchase window can never sell CP. Tapping purchase always ends the window as failed, so the player who lacks CP has no way to buy any. Purchases should go through the app store. A payment the store confirms should count as a successful purchase, and one it refuses should still count as failed. That way the lacking-CP flow can finish as done when the player really paid.

Today TapPurchase only logs that no store is available and sets STATUS.FAILED. The window's STATUS enum has nothing that means success, so the owner polling Status can only ever see CLOSE or FAILED. The flow script that owns the window therefore never reaches its DONE result. I plan to have TapPurchase ask IAPStore.Purchase for "cp" and set the status from the store's answer in the callback: FAILED when unpaid, with a new log line for that case, and a new PAID value when paid. I am choosing a separate enum value over reusing CLOSE. CLOSE already means the player backed out, and the flow has to tell the two apart to report CANCEL or DONE.

The window still does not touch m_TextCP or the resource holder after payment. I am assuming the server grants the bought CP, and the header comment should say so. Status remains NONE while the store is answering, so the owner keeps polling. I still need to check whether the window can be closed, or the object destroyed, before the callback fires, since SetStatus would then run late. I also need to check whether a second tap can start a second purchase. The flow script needs a branch that maps PAID to DONE. Tests should pin down that paid gives PAID and DONE, that unpaid gives FAILED and FAILED, and that the status stays NONE until the store answers.